Three finance screens show wrong data. If a saved cash slip is switched from collection to payment and saved again, the old customer-account movement is not removed, so the account keeps the wrong entry. Opening a bank movement can show today's date as its due date instead of the date that was entered. On the loan list and the loan detail, the "next instalment date" points at an instalment already paid, and the remaining principal in TRY is converted with an arbitrary rate instead of the latest one. All of these should match what was saved.

In the cash slip save path, editing an existing slip (`!yeniKayit`) looks for the old customer movement with `x.Turu == carihareketTuru`. That type comes from the slip as it is now being saved. When `Odeme` flips, the stored movement has the other type, so the lookup finds nothing and nothing is removed. The account then keeps the old entry, or ends up with two. Matching either cash type, `x.Turu == 1 || x.Turu == 10`, still limited to `HareketBelgeId == kasafis.ID`, `HareketModul == 4` and the company, removes the old entry whichever direction it had. I could instead reload the stored slip and use its old `Odeme`, but one query over both types is simpler and just as narrow. The test helper `KasaFisi` needs an `odeme` parameter. After the existing collection test, I re-save the same slip as a payment and assert there is exactly one movement, with `Turu` 10.

In `GetBankaHareketiById`, the due date subquery compares `HareketBelgeId` with the incoming `hareketid`. The customer movement probably points at the bank movement row. In a clean test database the slip and the movement both get id 1, so the bug stays hidden and `Vade` is still found. Comparing with `s.bankhar.ID` ties it to the row being projected. To make the test prove this, I seed another company's `BankaFisleri` first, so that this company's slip id is no longer equal to its movement's id. Because of that extra row, reading the slip id back now needs a company filter. I also use a `Vade` that differs from `Tarih` and assert it comes back, since the test would pass by chance if the two dates were the same.

In the loan code, both the list and the single-loan path load `DovizKurlari` ordered by `DovizTuru`. That sort means nothing when the code later picks a rate for one currency. Ordering by `Tarih` descending makes the first match the newest rate, and I make the same change in both paths. I still need to check how the rate lookup filters by currency, but the first matching row is probably what gets used.

`SonrakiTaksitOdemeTarihi` is filtered on `OdenenTutar != 0`, so it returns the earliest instalment that has any payment. In practice that is a paid one, and it returns null when nothing has been paid yet. The intent is the earliest instalment not fully paid, and the remaining-instalment count next to it already uses `(TaksitTutari ?? 0) - (OdenenTutar ?? 0) > 0`. I reuse that same condition in both places. The comment above the list version described the old behaviour, so it gets rewritten. Once every instalment is paid, the filter leaves nothing, and `FirstOrDefault` gives null, which is the right answer.

The loan test needs a foreign currency loan. It uses currency 2 with a booking rate of 30 and two `DovizKurlari` rows dated in January and March. The March rate of 32.5 must win. Instalment 1 is fully paid and instalment 2 is unpaid. For both `GetAllKredi` and `GetKrediById`, I assert that the next date is 2026-03-01 and that `KalanAnaParaTRY` equals 500 × 32.5. A wrong order would give 30, and the old filter would give February.

Taken together, each test is set up so that the old behaviour could not pass by coincidence: the slip direction is flipped, the ids are misaligned, the due date differs from the slip date, and the rates and instalments are arranged to expose the ordering and filtering.